The gateway's settings handling has three faults. A missing (null) registry update stamp breaks the daily refresh check. The remote settings reader is never closed, so the response stays held. When the embedded settings are newer than the stored release, the registry ends up holding only the release text, not the settings XML. Settings should persist correctly and release their resources.

Today the daily refresh compares UpdateTimeStamp against String.Empty and then calls CompareTo on it. If the registry has no stamp and the value comes back null, the empty check is false and CompareTo throws instead of triggering the fetch. Checking with String.IsNullOrEmpty treats null like empty and sends it down the refresh path. The finally block after the remote load also never closes the reader, so the remote response is probably held until collection. Closing it in that finally releases it on both success and failure, before the registry write. I need to confirm the reader is always assigned before the try, or Close could throw from the finally. Most importantly, when GetInternalRelease is newer than Release, UseInternalSettings runs and then the settings value is overwritten with just the release string. The next load would then read a version string as XML. Writing InnerXml instead stores the embedded settings that were just loaded.

The sibling implementation gets the same three fixes so the two stay consistent. Tests should cover three things: a null stamp triggers a fetch, the reader is closed even when loading throws, and after the internal-settings upgrade the registry value parses as XML and carries the internal release.